Edge-scrolling the camera with the mouse only works right on a 1920x1080 window. At other resolutions the pan direction is skewed, because the screen center is assumed rather than measured. Panning speed also depends on the frame rate, and it stops or changes when game time is scaled. Panning should aim correctly at any window size and move at a steady speed regardless of frame rate or pause.

Inside Cimera_IFA_ALL, the pan direction comes from Mathf.Atan2 of the mouse offset from a hard-coded center at (960, 540). On any window that isn't 1920x1080 that point is off-center, so the angle, and with it x and z, points the wrong way. I'll measure the offset from Screen.width / 2f and Screen.height / 2f instead. Using floats avoids integer division on odd widths. I'll keep the combination with the camera's eulerAngles.y over 57.3 as it is.

The move step multiplies by Time.fixedDeltaTime. I'd guess this block runs per frame, so the distance per second grows with frame rate. Time.deltaTime would fix that, but it is scaled by timeScale and would freeze panning during a pause. Time.unscaledDeltaTime fixes both. The orthographicSize scaling stays, so zoom still feels the same. Other movement paths in the file that use fixedDeltaTime still need a look for consistency. A test should check that the direction is right at a non-1080p size, and that the distance per second stays the same across frame rates and at timeScale 0.